The animation event post-processing for attack and skill events still serialises its per-event string parameters through the old in-house JSON helper, `midetorJSON`. The tests do the same. We want these parameters read and written through LitJson's `JsonMapper`, which the project is standardising on, so there is one JSON code path to maintain. The behaviour has to stay the same. The first attack or skill event must still be marked `first`, the last one `last`, and events with empty parameter strings must still get default parameters. Existing tests have to keep passing against the new serialiser.

Today `AnimationUtil` has two routines that walk a list of `AnimationEventData20` entries: one for attack events and one for skill events (`ProcLastSkill` and the attack counterpart). For each matching event, if `eventStringParam` is non-empty, the routine deserialises it into an `AttackEventStringParam` or `SkillEventStringParam` through `midetorJSON.MapToObject`. If the string is empty, it builds a fresh object instead. It then sets `first` to false and `last` to false or true depending on position, and writes the object back with `midetorJSON.MapToJson`. After the loop, if a first index was recorded, it parses that entry's string again, sets `first = true`, and serialises it once more. The existing comment notes that this reparse always sees JSON written earlier in the same loop, so it never gets an empty string.

The goal is only to change which library does the mapping. The simplest way is to add `using LitJson;` and replace each `MapToObject<T>` with `JsonMapper.ToObject<T>` and each `MapToJson` with `JsonMapper.ToJson`. The generic shape matches, so the call sites stay structurally the same. I could put a small wrapper in `AnimationUtil` so the library is named in one place. But the rest of the project appears to be moving to direct `JsonMapper` calls, and a wrapper would just bring back the indirection we are removing. I'll leave the control flow, the empty-string checks, the first/last assignment and the `comeTo` flag untouched.

The main risk is that LitJson maps fields differently from the old helper. `JsonMapper` works through public fields and properties, and it needs a parameterless constructor. I still need to check that both parameter classes meet those rules. In particular, `first` and `last` must be public so they survive the round trip. There is also the question of older `eventStringParam` data already saved in animation assets. If `midetorJSON` wrote anything non-standard, such as different casing or extra wrapper keys, `JsonMapper.ToObject` might reject it or silently drop values. I should look at what the old helper actually produced before I assume the stored data stays readable. Number handling is another possible difference, for example float versus double fields, and it is worth checking if those classes hold numeric members.

The empty-string branch is fine because it never reaches the parser. The post-loop reparse only reads strings the new mapper has just written, so within one call the round trip is self-consistent. If the list has no matching events, the index check (`>= 0`) skips the reparse, and the empty-list case still returns the list unchanged.

Other places change too. The test file deserialises results with `midetorJSON.MapToObject`, and it needs to use `JsonMapper.ToObject` so the test checks what the code now writes. Any other callers that read `eventStringParam` at runtime, such as the attack and skill event handlers, probably need the same switch. If readers and writers use different libraries, the output could end up subtly unreadable. I'll search the project for remaining `midetorJSON` uses.

The tests should pin down the round trip. A single skill event with an empty parameter must come out with `first = true, last = true`, compared by value against a `SkillEventStringParam`. An empty list must still produce an empty result from `ProcLastAttack`. I'd also like a case with several attack events. That case should check that only the first is marked `first` and only the last is marked `last`, and that a non-empty starting parameter is parsed and kept through `JsonMapper`.